Each script class registers the same set of shared helpers (edvar, edvarlinked, edvcode, edvnew, edvDebugPause and the rest). Today every class binds these helpers to internal names that carry a running number, such as "ValueFromScript.edvar:4140" in one class and "ValueFromScript.edvar:4899" in another. So one helper has a different name in every class, and the name shifts whenever the numbering moves. We want each helper bound to one fixed, readable name in every class. Then anything that keys on or displays these names stays predictable. The script-visible helper names and their behaviour must not change.

Every script class builds its helper functions the same way. It calls FunctionDeclaration.JScriptFunctionDeclaration with the class's type handle, the JScript-visible name (for example "edvar"), an internal method name, the formal parameters, a JSLocalField slot layout, the JScript source text and the engine. The internal method name is currently of the form "ValueFromScript.<helper>:<number>". The number differs for each helper and for each class: 4139 to 4147 in one class, 4898 onward in another, 2162 onward and 4535 onward in others. Nothing about a helper's behaviour depends on that number. It only makes the same helper appear under a different identity everywhere.

The cause is that the suffix looks like a global counter. Each helper is declared against its own class's type handle, though, so the internal name only has to be unique within that one type. Within a class, the helpers already have distinct names (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause), so a counter buys nothing. I am choosing fixed PascalCase names: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. Each is derived one-to-one from the script name. I considered keeping the "ValueFromScript." prefix and only dropping the number. That keeps a dotted, colon-free oddity that is still unlike an ordinary member name. A plain name per helper is simpler and reads the same in every class.

The second argument, the name scripts call, stays exactly as it is, so no script text needs editing. The JScript source strings, parameter lists, JSLocalField slot numbers and types, and the false/false flags also stay identical. The change is confined to the third argument. This matters because the slot layouts are what CurrentLocals reads from, and one comment warns that a leaked frame makes every later read hit the wrong slots. I must not disturb those indices while touching these lines.

The main thing that has to change alongside this is whatever the internal method name refers to. The declaration most likely resolves a member on the declaring type by that string. If so, each class's backing members for these helpers must carry the new names too, and that still needs a look in every affected class, not just the ones I edit first. The rename has to be applied to every script class and every helper in it, including edvDebugPause, whose declaration continues past what I am editing. A class left half-converted would probably fail when the helper is first created, not at build time, since the name is only a string. I also need to search for anything that parses or matches the old "ValueFromScript." form, such as diagnostics, debugger hooks or logging, and update it.

One edge case is case sensitivity. "EdvCode" and "edvcode" differ only in case, so any lookup that is case-insensitive or that mixes the script name with the member name should be checked for clashes. Another is that EdvVarValue and EdvVarValueSerialized share a prefix. That is harmless for exact-name lookup, but worth remembering if anything matches by prefix.

A test should construct each script class and call every helper through its script-visible name. It should confirm that edvar with and without a sender, edvarlinked, edvcode with and without args, edvnew with and without newName, and edvarvalueserialized on an array value behave as before. It should also assert that the internal name bound to a given helper is identical across at least two different classes, and that no declaration still carries a "ValueFromScript." name with a numeric suffix.